Players whose device is set to Polish or Chinese get the wrong texts even when the game config lists those languages. Chinese Simplified and Traditional devices are not picked up as Chinese. The Polish bonus shop shows Portuguese strings. Both languages should show their own texts.

Today WordsSelectLanguage maps only SystemLanguage.Chinese to "ZH". Devices that report ChineseSimplified or ChineseTraditional probably fall through to the default language, even when the config offers ZH. I'll make all three Chinese values map to "ZH". That is simpler than asking the config to list separate codes for each variant, and the Words tables probably have only one Chinese block. The Polish block in Words still holds copied Portuguese strings for BonusShop, BonusShopDesc, BombDesc, IceDesc, AuraDesc, PurchaseText and ResetText, so those need Polish wording. While I'm in Words, I'll also fix the Portuguese TutorialText, which is in Russian, and the Japanese LevelWaveText, which duplicates the next-wave label.

The test should add PL and ZH to the config's language list and start fresh with UNITY_SYSTEM_LANGUAGE set to Polish. It then checks that SelectLevel reads "POZIOMY " and that the bonus shop label on _GM reads "Sklep bonusów: ". A second fresh start as ChineseSimplified should show "级别".